The profile selector on device pages types its entries (default profile, an application's profile, the "add application" entry) with an enum whose name is far too generic. It is easy to confuse with other item-type enums, and it clashes as more profile code moves into the shared models and the plugin layout editor references are dropped. Give the kind of profile-list entry a clearly scoped name that other profile models can use too. The combo item's behaviour must stay exactly as it is: same ids, same visible parts per entry kind.

AppProfileComboItem exposes a Type dependency property of type ItemType, defaulting to ItemType.Default. The constructor takes an ItemType and derives UniqueId from it: "addapp" for Add, "default" for Default, and otherwise a random double formatted as text. In the Loaded handler, Custom shows AppDetailBlock and Add shows AppDetailBlock's sibling AddAppButton, each returning early. The problem is only the name. ItemType says nothing about profiles. I'm about to add an AppProfileItem model in FenleRix.Models whose Type needs the same three-way distinction, and a name that generic in a shared namespace is asking for ambiguity. It probably collided with something from the plugin layout editor namespaces too, which another control stops importing.

I'd rather rename the enum to AppProfileItemType than alias it or fully qualify every use. Aliasing keeps the vague name alive, and qualification only hides the clash in this file. Here that means the DependencyProperty registration (both the property type and the default metadata), the CLR wrapper's cast, the constructor parameter, the UniqueId ternary and the two comparisons in the Loaded handler. The members stay Default, Add and Custom, so the ids and visibility logic are untouched. The enum declaration itself still needs a look, along with every other caller: XAML setting Type, code constructing these combo items, and anything switching on the old name. The compiler will catch C# references, but XAML string values and x:Static references need checking by hand.

A test should pin down that a combo item built with the Add kind gets UniqueId "addapp", Default gets "default", and Custom gets a non-fixed id. It should also check that the property's default value is still the Default member. On load, Custom should show AppDetailBlock and Add should show AddAppButton, as before.